The email and notes queue processing code hard-codes raw option-set numbers (253040000, 253040001, 253040006) for the queue status in many places: defaults, the exclusion and extension checks, their return values, and the status-name switch. Nothing but comments says which status each number means, and a typo in one copy would go unnoticed. I want these status values written with the project's existing named status values instead of bare literals, so the intent is readable and every place uses one source. Behaviour and the stored values must not change.

Right now the email loop and the notes loop each start `iStatus` at 253040000, with a comment saying it means "Waiting Process". They then call `CheckValidEntity` and compare the result with 253040006, and call `CheckFileType` or `CheckFileTypeForNote` and compare the result with 253040001. The helpers make the same numbers on their side: `CheckValidEntity` sets `status = 253040006` when the parent entity is in the exclude list, and both file-type checks set `status = 253040001` when no extension is supported. The status-name switch then maps those three literals back to "Waiting Process", "Unsupported Extension(s)" and "Excluded Entity". The same value is typed by hand on both sides of every comparison.

The problem is not a wrong value today but a fragile one. The producer and the consumer of each status must agree on a nine-digit number with nothing tying them together. A mistyped digit in either place would quietly send records down the wrong branch, and a reader has to know the option set to tell what 253040006 means. `EmailQueueHelper` probably already exposes named constants for these option-set values, so I plan to use `EmailQueueHelper.WAITING_PROCESS`, `EmailQueueHelper.PROCESSED_NO_ATTACHMENT` and `EmailQueueHelper.PROCESSED_EXCLUDED` everywhere the literals appear. That covers the loop defaults, the comparisons, the assignments inside the three helpers, and the switch cases. Adding a new enum or private constants in this class would only create a second source of truth next to the one that exists.

Two points need care. The switch uses these names as case labels, so they must be true compile-time `const int` fields and not `static readonly`. I still need to check how they are declared in `EmailQueueHelper`, and that their values are exactly 253040000, 253040001 and 253040006. The second point is naming. The unsupported-extension outcome maps to `PROCESSED_NO_ATTACHMENT`, which does not read like "extension not supported", and the notes path uses constants named for the email queue. That is fine as long as both queues share the same option-set values, which the current code suggests since both use the same literals. I will not rename anything here; the aim is identical behaviour.

The other status values the helpers return when nothing matches are set in parts of those methods I am not changing. I need to check whether they are also literals that should use a named value, but this change does not depend on that. The `StatusName` text set in the loops ("was excluded in the Settings", "Extension(s) are not supported", "Extension is not supported") stays as it is. So does the order of checks: exclusion first, then file type, with the file-type result overwriting the exclusion status when both apply.

I want no literal from this set left in the email path, the notes path, the helpers or the switch. A leftover would bring back the same mismatch risk the change is meant to remove. Any other spot in the project that still uses these raw numbers would need a separate look.

Tests should confirm that the stored values do not move. An email or note whose regarding entity is in the excluded list should still end with status 253040006 and the exclusion message. An attachment set where every extension is unsupported should still give 253040001. A normal record should stay at 253040000. The status-name mapping should still return the same three labels for those values. A test that compares the constants directly with the option-set numbers would catch any later drift in `EmailQueueHelper`.